Heatmap CSV files that an export writes with a trailing comma on data rows, so the row has one more field than the header, do not load cleanly into the table. Such rows should load, with their values in the right columns, because real exports look like this.

Today `CsvBaseControl.ReadDataTable` builds the table's columns from the header line. A data row such as "2024/01/10 09:15,12," splits into three fields while the header "日時,Line1_AB" gives two columns. The mismatch probably either throws when the row is added or drops the row. The extra field is just the empty piece after the trailing comma. Rather than adding a blank column or rejecting the row, I want rows with one trailing empty field beyond the header to be accepted, keeping the values that line up with real columns. I still need to look at how the reader handles a row whose extra fields are not empty.

Only the test is mine to write here. It should write a Shift_JIS file with a Japanese header and one data row that ends in a comma, read it back, and check two things: exactly one row lands in the table, and the value in column 1 is "12". That confirms the row is kept, and that a stray empty field does not shift the columns.